The kind-level target tests in the second kind test class tie themselves to tracking labels that mean nothing to a reader. The header comment starts with "Issue 7, K8–K14", every test method begins with a code such as K8_, K9_ or K12_, and one comment points back to "K8". A reader has to know the old numbering to follow them. The tests should name and describe only what they exercise, so they read on their own. This should be done the same way as in the other target test classes.

Right now KindTargetsBTests opens with a comment that cites "Issue 7, K8–K14". Each [Fact] method name starts with a K-number: K8_ElectricBoxBirds, K8_FrozenBirds, K9_AlienChain, K9_AntennaSendsFirst, K9_AlienWithoutSignal, K10_FlagsCastleWindowsOwl, K11_SnowmanInCastleAndTable, K12_Gopher, K13_ParachuteSkiingMobileDance and K14_CamSnowObjectFallSnowballBroken. Inside AlienChain, the comment about the door opening says "(the bird on the fence, K8)". These codes only mattered while the work was split into numbered pieces. Now they are noise in test runner output, and the cross-reference in the comment sends the reader off to search for a label.

The simplest fix is to drop the prefix and keep the descriptive tail that each name already has. I could also rename every test to say more, but most tails already describe the scenario well, so a wide rename would bring churn for no gain. The exception is K12_Gopher. Without its prefix it becomes a bare "Gopher", which is also the name of the production type that the test builds with Target<Gopher>. A test method with that name would shadow the type inside the class and would read badly, so I call it GopherShot instead. In the comment I keep the useful wording "the bird on the fence" and remove only the ", K8". The header becomes a plain description of what the file covers, from the player's throw to the scenario's end.

The same cleanup belongs in the sibling test files. KindTargetsATests has K1–K7 in its header and in its method names. EvilTargetsATests has "Issue 8, E1–E5" and E-prefixed names. The hit-rules test file's header starts with "Issue 3". In those files a few names also become clearer rather than just shorter, for example DogHeadEatsAndSpits and MammothSnowAndPetard. Other files change too, so I should grep the test tree for any leftover "Issue N" headers or K/E prefixes and catch them in the same pass.

There is one edge case to watch in the new names. A method named after a type the class also uses can cause trouble, which is why Gopher gets renamed. Eclipse in the evil tests is worth checking the same way, to see whether it collides with anything it references. Apart from that and one comment, nothing in the method bodies changes, so the behaviour under test stays the same. xUnit discovers tests by the [Fact] attribute, not by their names, so renaming breaks no discovery. The only risk is a filter or CI script that selects tests by a K8_-style name, and that needs a look.

No new test is needed. The check is that the suite compiles and that every renamed test is still found and passes as before.